The invoice-related computed columns (PaidInFull, TuitionPaidInFull and the past-due amount) do not reliably treat "no rows" as zero. When an invoice has no applied payments, or an invoice has no payment schedule entries due before now, the summed amount should count as 0. An unpaid invoice should then compare 0 against its Amount, and the past-due figure should come out as a plain number. Today these selections either fail to build against the current column types or break when the summed set is empty. Searches over requests with unpaid invoices must work.

Each of these selections sums a decimal column and then applies ?? 0, and the comments beside them promise that a sum over no payments is null so that ?? 0 turns it into zero. That promise only holds if the summed sequence is nullable. As written, PaidInFull and TuitionPaidInFull sum p.Amount directly, and the past-due expression sums ps.AmountDue and pai.Amount directly. If those columns are non-nullable decimals, which I suspect but should confirm against the data classes, Sum returns a plain decimal. Then ?? 0 is not valid on it. Even where the expression is accepted, SQL's SUM over an empty set returns NULL, and that value cannot be materialized into a non-nullable decimal.

The fix is to cast each element to decimal? before summing. Then Sum yields decimal?, the empty-set NULL comes through as null, and ?? 0 does what the comments describe. I prefer this over guarding with Any() or a conditional count. The cast keeps each query as a single translatable expression and leaves the comparison against i.Amount and the subtraction unchanged. I am not touching the string.Compare on PaymentDueDate or the "regardless of its date" handling of payments. Nor am I changing FirstOrDefault, which still returns false when no invoice is owned.

For the edge cases, an invoice with no payments and Amount 0 should still count as paid, and one with a positive Amount and no payments should not. In the past-due expression, either side can be empty on its own: no schedule rows due before now, no payments, or both. Each side should then fall back to 0 independently. Unrelated edits elsewhere move calls such as MultiPartForm.Get to MultiPartForm.App.Get. Any other callers of the old static accessors probably need the same update, and I should search for them.

Tests should pin PaidInFull and TuitionPaidInFull for an invoice with zero applied payments, for one with partial payments, and for one paid exactly to Amount. They should check the past-due value with no schedule rows, with no payments, and with the comment's example of 300 past due, 300 future and 100 paid. They should also run the search path that uses these selections, so an empty sum cannot throw during materialization.